Two methods each declare a local boolean that is assigned a constant false and then passed only once, to SortedAirports and to SuitableSquadron. These locals add clutter without adding meaning. They should go, with the literal passed directly, so the code reads more plainly and behavior stays exactly the same.

In the target-finding method, `playerUs` is set to false and used only as the third argument to SortedAirports, next to the army swap that makes army 2 search army 1's airfields. In CreatePackage, `AllowSeparateSquadronLocation` is set to false and used only as the last argument to SuitableSquadron. Neither local is reassigned or read anywhere else. They act as named constants, but a reader still has to stop and confirm that they never change. I plan to pass `false` inline at both call sites. I considered making them class-level constants to keep the names, but a flag that never varies doesn't need a name that suggests it might become configurable.

The arguments that reach both calls stay the same, so behavior is identical. The airfield list, the empty-list early return, the random pick among the nearest four airfields, and squadron selection all keep working as before. No other code needs to change. It's enough to check that the project compiles and that mission generation still gives the same targets and packages for the same random seed.